Running a report whose content shows the device's values gives stale output today. The report is built from whatever the online dataset already holds, so it can show values that were never read from the device, or that are out of date. A report that presents device values should read those values from the device when it runs. If the DTM is not connected to the device, the report should fail with a clear message instead of quietly producing an incomplete or misleading document.

Right now the report execution path looks the report up and throws FdtOperationFailedException if it does not exist. If it exists, it undoes any changes on report.WorkingCopy, creates the parameter property mapper and renders. Nothing asks the device for anything. For a report flagged ContainsOnlineData, this means the output shows whatever the online dataset holds at that moment. That can be empty, or several edits old. I want these reports to refresh from the device first and then go through the normal rendering.

I add a private ReadFromDevice step and call it before UndoChanges, so the working copy picks up the freshly read values. It first checks that DeviceModel.CommunicationProvider exists and that IsDtmOnline() is true. If either check fails, it throws an FdtOperationFailedException that names the report ID. The other option was to render anyway with cached data, but that is the silent staleness I am trying to remove. I then build a synchronous CommunicationJob over a working copy of the OnlineDataset. The parameter set comes from the parameter IDs of the report's groups if it has any, and otherwise from every parameter in the report's working copy. I filter the set to IDs the online dataset actually contains and de-duplicate it, so a parameter shared by two groups is read only once and offline-only IDs do not cause a bad request. Reading only the report's parameters keeps the bus traffic proportional to the report, which a full-device read would not.

One thing I still need to confirm is whether the job commits what it reads into the online dataset, so that the report's working copy actually sees the new values. A test should check that an offline DTM makes the call fail with the report ID in the message. It should also check that an online run issues exactly one read per distinct, known parameter in the report's groups, and that reports without online data never touch communication.